Several tests that involve item counts assume a new player starts with none of the item being checked. If the starting inventory includes soul gems or gold, these tests fail even though the game behaves correctly. Each test should check the change in the count, not an absolute total.

The soul-gem test currently seeds the local collection with `items.Set(VariableTable.SoulGemID, 7)` and then runs `getLargeGem`. Afterwards it expects zero remaining. That holds only if the player had no gems beforehand. It also reads local state without first loading from the server, so the starting count is never observed. I'll clear the collection with `items.Set(null)` and call `items.Load()`, waiting with `Game.Run` until `isDone`. Then I'll capture `kept` from `items.Count`. I'll set the count to `kept + 7` and, after the call, expect `kept` rather than 0. That way the test checks that exactly the added seven are consumed, whatever the player started with.

The same baseline pattern has to go into the other reward tests: billing gem pack, quest gold reward, road treasure, and VIP gold purchase. Each should record the prior count and assert it plus the granted amount. In the billing test the collection should be loaded before the purchase, so the baseline comes from server state.